Every error dialog in the application is raised by passing bare integers to Error.ShowError, for example 4, 9, 10, 14 and 87. A reader cannot tell what a call reports without looking the number up in the error table. It is also easy to pass the wrong code, or to mix up which of the two code arguments means what. The calls should say by name what went wrong, such as failing to read or write parameters or failing to leave the safety-area check. The dialogs users see must stay exactly as they are today.

Right now this form reports failures through calls like Error.ShowError(s32language_g, -1, 4, this, "Error"). Both the second and third arguments are bare integers. The pattern is consistent. When parameters cannot be read after getParameters returns null, the form shows 4. When setParameters returns non-zero, or the outer write branch fails, it shows 9. When the check device fails, the second argument is 10. When the plausibility result s32Error is -1, the form passes 14 as the detail code; otherwise it passes s32Error itself. A failure to exit the safety-area check, seen in the loop where s32BreakupWhileFlag_g is reset, shows 87.

The numbers carry no meaning where they are used. Some other forms carry comments that explain them, such as "shows error 12" or "error 88". That is a sign the numbers alone are not readable.

I want names on the Error class itself, so they read as Error.COULD_NOT_READ_PARAMETERS_C and are found next to ShowError. The name mapping in this form is:
- 4 becomes COULD_NOT_READ_PARAMETERS_C.
- 9 becomes COULD_NOT_WRITE_PARAMS_C.
- 10 becomes COULD_NOT_WRITE_PARAMS_WITHOUT_CHECK_DEVICE_C.
- 14 becomes UNPLAUSIBLE_PARAMETERS_C.
- 87 becomes COULD_NOT_EXIT_CHECK_SAFETY_AREA.

An enum would also be possible. However, ShowError takes ints, and some call sites pass a runtime code straight through, such as s32Error and errorCode. An enum would force casts on every call, so named int constants keep those pass-through calls untouched. The -1 in the second argument position probably means "no context message". I leave it as -1, because naming it is a separate decision and it is not a specific error.

The calls that pass s32Error or errorCode as the detail code must stay dynamic. Only the context argument gets a name there. The -1 sentinel checks on s32Error are not error codes, so they stay as they are. The constant values must match the old literals exactly, because ShowError presumably indexes a message table by number. Any mismatch would silently change the text users see. The values for the new constants still need to be checked against that table.

The same replacement has to happen in every form that calls ShowError, not just this one. That covers:
- save and open parameters, with 73 and 74;
- reading errors, with 89;
- reset to default, with 12;
- login, with 1, 2, 3, 5 and 88;
- password change, with 21 and 22;
- teach, with 7;
- the other safety-area exit that uses 87.

After that I should search for any remaining ShowError calls with literal codes.

A useful test asserts each constant's integer value against the previous literal, for example that COULD_NOT_READ_PARAMETERS_C equals 4 and UNPLAUSIBLE_PARAMETERS_C equals 14. That test pins the mapping, so a later renumbering cannot change which message a dialog shows.